File > New > Project currently leaves the cache explorer completely empty. Opening an empty project, by contrast, shows the "Cache Explorer" root with empty Clustered Caches, Caches and Bridges groups. A new project should look the same as an opened empty one, so that the explorer's groups are there to work with from the start.

Today NewProject clears the selection and then calls Nodes.Clear on the explorer. That strips out everything, including the root and its groups, and nothing puts them back. The test pins this down with Assert.Empty(explorer.Nodes). The explorer probably builds its root and groups when a project is loaded, through RefreshLocalCaches. Calling that with no project right after the clear should rebuild the root and the empty groups, the same way an opened empty project gets them. I prefer this over building the nodes by hand, because then the explorer's normal path owns the layout.

The test should check that there is exactly one top node, "Cache Explorer". It should check that its children are "Clustered Caches", "Caches" and "Bridges" in that order, and that each group has no nodes. The ClusterMap, visibility and menu checks stay as they are. The test helper ShowCache no longer has to create the root or Caches group. It should look a cache up before adding one.